Several identifiers in the game scripts are misspelled. The GameManager's gift-opening method is called "GilftClick", a local counter in the ten-theme unlock check is spelled "noOfTImesNonDefaultActivated", and the Facebook code uses "frinedsID" along with vague names such as "GetPicture2". These typos make the code harder to search, read and call correctly. Rename them to their correctly spelled or clearer forms without changing how the game behaves.

In GameManager, the public method that plays the button sound and toggles the gift window is named GilftClick. It is called from two places inside GameManager, both of which decrement DataManager.giftBoxInHand before calling it. GiftUI's CloseWindow coroutine also calls it through gm. CheckAndUnlock10ThemeActivation counts unlocked balls and trees at indices 1 through 5 in a counter named noOfTImesNonDefaultActivated, which has a stray capital. I'm renaming the method to GiftClick and the counter to noOfTimesNonDefaultActivated. The counter is local, so only that method changes. The method is public, so every caller has to change with it. I'm updating the GiftUI call now, and I still need to search the project for other uses. Scenes or prefabs that wire the button to the method by its string name in the Inspector would silently lose the handler, so those need a check too.

The same cleanup covers the Facebook scripts. There frinedsID becomes friendsID, yourData and FBListIds become data and friendList, and GetPicture2 and DisplayName2 become GetBestPlayerPicture and DisplayBestPlayerName. Those are private or local, so their references stay inside their own files. Behaviour must stay exactly the same: the comma list still starts with the player's ID and ends with a trailing comma, and the threshold stays at 10 with authentication required. Tests don't add much here. What matters is a clean compile and a manual check that the gift button and the gift window close still work.